The base station model throws index-out-of-range errors when an antenna port has an empty bindings list. This happens both when active antennas for an RF channel are collected and when an antenna port is updated. Separately, when looking for a free stereo audio input slot, the search can read past the end of the audio input list. Empty bindings and odd input counts should be handled gracefully instead of crashing.

Several places in BaseStationDto read Bindings[0] with no check that the list has an element. The filter that collects active antennas for an RF channel does this. So does the update path, which compares currentAntennaPort.Bindings[0] with antennaPort.Bindings[0] after checking only that the current port's Bindings is non-null. Any port with an empty list, or an incoming port whose Bindings is null or empty, throws. I guard each access: the LINQ filter requires Bindings.Count != 0, and the two update conditions start with antennaPort.Bindings?.Count > 0, which is false for both null and empty. The current port's list is still indexed on the basis of the existing null check alone, so an empty current list can probably still throw in the enable branch. That needs a look. Skipping the binding logic here seems better than inventing a default binding.

In the free-input search, the loop runs while availableIndex < AudioInputs.Count and uses an increment of 2 for stereo. A stereo pair at the last odd position then probably reads the element past the end. Changing the condition to availableIndex + increment <= AudioInputs.Count makes sure the whole pair fits. Tests should cover ports with empty bindings in both paths, and a stereo search over an odd number of inputs.